The scene setup wires the radio and piano objects into their triggers, then looks each one up again by name to give it an audio source. That round trip is fragile if another object shares the name. Each trigger should get its own sounding object directly.

Right now the setup creates a "radio" GameObject and assigns it to the radio field of the Gabinet_Muzyka trigger. It then calls GameObject.Find("radio") to attach an AudioSource, and does the same for "pianino" on the Pianino trigger. The Find lookups are needless, because we just built those objects. They are also brittle: if another object with the same name exists or gets added to the scene, Find could hand back that one. The trigger would then hold a silent object while some other object gets the audio.

I'll create each object, add the AudioSource, and pass it on through AddComponent<AudioSource>().gameObject so the field gets the exact instance that carries the audio. I could keep a local variable instead, but chaining matches how the "lampa" line already builds its Light and Swiatla_Migotanie. A test should check that radio and pianino each resolve to an object with an AudioSource, and that those are the same instances the triggers refer to.